Quick Find's result list is modified from the background search thread. It is cleared there and filled one entry at a time as each finder returns results. Touching a WinForms control off the UI thread risks cross-thread exceptions and a corrupted or flickering list. Results should still appear in the list, but all changes to the list should happen on the UI thread, and a cancelled or failed search should leave it empty.

Right now the DoWork side of the search clears `_qf.Form.List.Nodes` and then calls `AddQFItem` for each item while it loops over `_qf.QuickFinders`. That code runs on the BackgroundWorker thread. The cancel path also clears the nodes. The worker already collects every item into `newItems`, and the completion handler sets `IsBusy = false` and calls `EndUpdate`. I'm inferring that `e.Result` carries that list, probably through `e.Result = newItems`; I still need to confirm that. The cause is plain: tree nodes are mutated outside the UI thread.

My fix is to leave the list alone in the worker and do all node work in RunWorkerCompleted, which runs on the UI thread. There I clear the nodes first, then add the items from `e.Result` only when `e.Cancelled` is false and `e.Error` is null. Clearing unconditionally means a cancelled or failed run shows an empty list and no stale one. I'm not marshalling every add through Invoke, because that would be noisy, and the list is already between BeginUpdate and EndUpdate, so one bulk fill is enough. The clear in the cancel path becomes redundant, because the completion handler does it. A test should check that a cancelled run leaves the list empty, that a completed run fills it, and that no cross-thread access happens.